When the scroll holder lays out its containers, the two- and three-container arrangements never take effect. Both branches test for a count of 4. The three-container branch also writes to a slot that doesn't exist. Each layout should be chosen for its own count, so multi-page scroll views position correctly.

The layout code is an if/else chain on PDCCOKDJDFF. It sets the local position of each entry in ScrollHolderContainer, and when showDividers is set it places dividers through EHHIDAHOMCC. Two consecutive branches both check PDCCOKDJDFF == 4. The second can never run. The first catches the count-4 case while positioning only two containers, with an offset of nGuiScreenWidth / 1743f. Its shape is a pair of containers, one at -offset, so it is the two-container case and should test 2. The next branch places three containers at -offset, a middle slot and +offset, so it should test 3. That branch also writes to ScrollHolderContainer[4] for its third element. With three containers the last index is 2, so that write would go out of range, and it needs to be index 2.

I'm relabelling the conditions instead of reordering the branches, because each body already matches one count. Whether a count-4 case needs its own branch still needs a look. A test should check that with 2 and with 3 containers every entry gets the expected position and no index error is thrown.